Most of the RP screens still can't be opened through page routing. The other-receive and other-payment headers and their detail queries, the supplier advance payment screen and the fund book screens return no page for their IDs, because their routing is still parked as pending. Those pages are now part of the build and should open normally. Only the payment manager header (41002) should stay pending until its own page is ready.

In the routing switch, everything from case 41006 onward is inside the `RP_PAGES_PENDING` conditional block. That covers 41006, 41008, 41010, 41007, 41009, 41011, 41012 and 41002. The symbol is probably not defined in normal builds, so a request for any of these IDs leaves `args.PageResult` unset. Cases before the block, such as 41004 `RPInvoiceDetail_b`, already work. The comment on the conditional says each case should come back out when its page does, and all of these pages except `RPPaymentManagerHeader` are ready now.

I won't define the symbol, because that would also switch on 41002, whose page is still pending. I also won't delete the conditional, for the same reason. Instead I'll move the three cases 41010, 41007 and 41009 up into the live code and move the `#if` down to just after 41012. The block then holds only 41002 and keeps its note that the screen ignores PageParams. Each case keeps its existing constructor and still casts PageParams to `StringDict`.

Compiling these pages brings one more dependency into play. The other-payment list disposes its query presentation itself, and the presentation class has no `Dispose`. It holds nothing that needs releasing, so an empty `Dispose` is enough. I should still check that the other newly compiled pages don't rely on anything else that is missing. A test should confirm that each re-enabled ID produces the expected page type from its parameters, and that 41002 still produces nothing unless `RP_PAGES_PENDING` is defined.